The difference classes that decide synchronize actions still switch on the old `TSynchronizeDecision` member names, `eSynchronizeOne` and `eSynchronizeOtherWay`, and import the unused `DM_Switches` namespace. They need to use the renamed decision values so the workspace manager's difference service builds and maps decisions to the right document.

Right now the synchronize-action switch in this object difference maps `eSynchronizeOne` to removing the object from document 1 when it is present there, and to adding it otherwise. It maps `eSynchronizeOtherWay` to the reverse. The `TSynchronizeDecision` enumeration now names these decisions after the document being updated, as `eUpdateDocument1` and `eUpdateDocument2`. I am moving the cases to those names and keeping the add/remove logic per branch exactly as it is, so only the labels change. Both the member difference and the component difference get the same treatment. The `DM_Switches` using appears to serve nothing here, so I am dropping it like in the sibling files.

A test should pin down that `eUpdateDocument1` with an object in document 1 yields `eRemoveObjectFromDocument`, and that `eUpdateDocument2` yields `eAddObjectToDocument` in that case. Any other decision should still fall through to the default branch. The new difference-service tests could exercise this through the report. Other callers that still use the old names probably need a look too.